The Diver and Diver 2 games each carry their own full copy of PolygonEntityView and PolygonEntity. The copies are nearly identical: the same properties, the same centroid-based body construction, and the same polygon placement and rotation on the canvas. Any fix has to be made twice, and the copies can quietly drift apart. The shared behaviour should live in one place. Each game should keep only what truly differs: how Draw is called, and whether the entity exposes one geom or a list of geoms.

Today Diver 2's PolygonEntityView has Polygon and PolygonEntity setters and a Draw(float interpolationFactor) method. That method blends body._previousPosition toward body.Position by the factor. It then converts the result to display units, sets Canvas Left and Top, and applies a RotateTransform of body.Rotation in degrees. Diver's copy does the same from the current position, but through Draw(TimeSpan elapsedTime). Only the Draw signature and the choice of position differ. Callers depend on those signatures, so I can't merge them into one method. I'll make the class partial. A shared part holds the setters and a private Place(simPosition, rotation) that does the conversion and canvas work. Each game's part keeps its own Draw, which just computes the position and calls Place. Inheritance would also work, but it would mean renaming types the games already use.

PolygonEntity gets the same treatment. The shared part holds the constructor, IsStatic, Body and Initialize. Initialize hands the created geom to a per-game private AddGeom. Diver's AddGeom assigns a single Geom. Diver 2's clears its list and then adds. A test should confirm that the interpolated placement in Diver 2 is unchanged, including rotation in degrees. It should also confirm that re-initializing still leaves exactly one geom in the list.